Across the calculator dialogs, the key handlers detect Escape and Enter by comparing raw numeric key values (27, 13, 38), sometimes with a comment explaining the number. This is hard to read and easy to get wrong. The handlers should name the keys they mean, so intent is clear and the comments are no longer needed, with no change in behaviour.

In this Suma form, each rtsoma KeyDown handler runs ValidacionesG.ValidacionesVarias.TeclasF first. It then forwards Escape to Suma_KeyDown by checking e.KeyValue == 27, and only the first handler has a comment saying what 27 means. The rtsoma5 handler also checks e.KeyValue == 13 to cancel speech and compute. The other dialogs (Integrar, Laplace, MDC, the fraction forms, the transform list) use the same magic numbers. One handler, which checks 38 for Up, already uses e.KeyData == Keys.Down in the same condition. I want all of them to read as Keys.Escape and Keys.Enter.

I compare e.KeyCode with the Keys enum. The raiz-polinomio form's (int)Keys.Escape cast against KeyValue would also work, but it is clumsier. KeyCode removes the modifier bits, just as KeyValue is the key code only, so Shift+Enter and similar combinations behave as they did before. KeyData would change that, so I don't use it here. The explanatory comments about 27 and 13 become redundant, so I drop them. A test should pin down that Escape still reaches the form handler, and that Enter and Shift+Enter both still trigger the calculation.